The option chain screen never gets usable tables. Two of the columns meant for the main option chain table share the name "nOpenInterest", so building it fails partway. The same column objects are then handed to the merged-call, put and merged-put tables, which a DataTable does not allow. The failure is swallowed, so the screen shows empty or broken grids with no clue why. All four tables should get the full, identical set of columns. Errors from the async processing and the symbol combo box fill, which are silently dropped today, should be written to the error log.

The setup builds a set of DataColumn fields and adds them to four tables: m_dtOptionChain, m_dtOptionChainmergCall, m_dtOptionChainPut and m_dtOptionChainmergPut. Each table gets an AddRange with the same array of column instances. Two clashes are recorded in the comment. m_dcOI and m_dcOpenInterest are both named "nOpenInterest". m_dcExpirationDate and m_dcUnderlyingPrice both use TERMINAL_COLUMN_COMMODITY_SPOT_PRICE. Only the first pair goes into the array, since m_dcUnderlyingPrice is not added. So the AddRange on m_dtOptionChain already hits a duplicate name when it reaches m_dcOI. The other three calls would fail anyway, because a DataColumn can belong to only one table. Everything sits inside a try whose catch (Exception) hides what happened.

There are two separate causes, so I fix each one. For the name clash, I rename m_dcOI to "nOI". m_dcOpenInterest keeps "nOpenInterest", and the comment shrinks to describe only the expiration/spot-price pair. That pair is still latent, because it is harmless as long as m_dcUnderlyingPrice stays out of the table. Before settling on "nOI", I need to search the project for any code that reads or writes the OI value by the string "nOpenInterest". Such code probably meant m_dcOpenInterest, but if any of it meant the OI column, it has to move to the new name. Grid column bindings that use DataPropertyName need the same check.

For the shared instances, the obvious reading of the code suggests building three more sets of DataColumn objects, or looping to create fresh columns per table. That repeats an 18-column list four times, and the lists are bound to drift apart. Instead I populate m_dtOptionChain once and assign m_dtOptionChainmergCall, m_dtOptionChainPut and m_dtOptionChainmergPut from m_dtOptionChain.Clone(). Clone copies the schema (column names, types, constraints) into new column objects with no rows, which is exactly what these tables need. The schema then lives in one place.

Clone returns new DataTable instances rather than filling the existing ones, so I need to check a few things. Nothing should have taken a reference to the old put and merged tables before this point, such as a grid DataSource, a DataSet membership or an event handler. If something did, it would keep pointing at the discarded empty tables. Clone also copies TableName, so all four tables share a name. That only matters if they are later put into one DataSet, which is worth a quick check. The m_dc* fields still refer only to m_dtOptionChain's columns, so any code that uses those fields to index rows of the other tables needs to look columns up by name instead.

The other gap is error visibility. ProcessFunctionAsync has a catch (Exception e) with an empty body, and FillSymbolComboBox has a bare catch (Exception) that also does nothing. I make both log through CErrorLog.WriteLog using the form name "CFrmOptionChainReq", the method name, e.Message and CErrorLog.enumerrorType.CATCH_PARAM_EXCEPTION. This keeps the current behaviour of not throwing, but leaves a trace. In FillSymbolComboBox I name the exception variable so the message is available. I am leaving the constructor-side catch as it is.

A test should build the form and assert four things. All four tables have the same 18 column names in the same order. No two columns in a table share a name. The column objects differ between tables. Adding a row to one table leaves the others empty. It should also check that "nOI" and "nOpenInterest" are distinct columns in m_dtOptionChain. If feasible, it should force an exception in the symbol fill path and confirm that a log entry is written.